Some App service calls fail with NotSupportedException when a caller uses values that both the contract enums and the entity enums already define. Requesting the acquisitions-and-needs supplier list sorted by Id, ascending or descending, throws. So does sending or loading an app whose state is Approved, Deprecated, Published or Underapproval. The enum-mapping code only recognises the older members. Every member that exists on both sides should translate in both directions, for plain and nullable values alike. That lets Id ordering and the full app lifecycle pass through the service instead of failing at the boundary.

The App mapping class translates between contract enums and entity enums one member at a time. It uses a chain of equality checks and ends each chain with throw new NotSupportedException(). GetAcquisitionsAndNeedsSupplierByAPPIdOrderParamDataContract goes to the Enum and back, and AppStateDataContract goes to AppStateEnum and back. Each pair has a plain overload and a nullable overload, which checks the value and then compares enumValue.Value or enumDcValue.Value. The order-param chains stop at Count, and the state chains stop at Archived. Any later member falls through to the throw, so a valid request or a valid stored app state makes the call fail.

The cause is that the enums gained members the mappers never learned. On the order parameter these are IdASC and IdDESC. On the app state they are Approved, Deprecated, Published and Underapproval. The comments in this file already say that a member added to only one enum throws rather than being passed along as an undefined value. Here the members probably exist on both sides, since the mapping would not compile otherwise, so the throw is just a missing case. The nearby Companies and Credits mappers show the same gap for their sort members.

I considered two other approaches. One is a numeric cast, or a name-based Enum.Parse, in place of the explicit chains. That would cover new members for free, but it drops the deliberate rejection of undefined numbers that the comments describe. It also quietly couples the two enums' numbering or naming. The other is turning the chains into switch statements, but that restyles the whole file for no behavioural gain. I'll keep the file's pattern and add one explicit comparison per missing member, in both directions and in both the plain and the nullable overloads. That makes eight small sites in total.

Edge cases. A null input to the nullable overloads must still behave as it does now; I'm only adding to the non-null branch. An undefined raw number cast into either enum must still reach NotSupportedException, because the new checks compare against named members only. Order matters little, since each check is an exact equality, but the new branches have to sit before the throw and not after it. I also want the entity-to-contract direction to be a true inverse: Published must come back as Published, not as some nearby state.

Other work remains. The sibling mappers for CompanyTypeSearchOrderParam, CompanyTypeProfileSearchOrderParam and CreditPackSearchOrderParam need the same treatment, and I'll do them alongside this. I should still grep for other hand-written mappers over these enums, or over any enum that gained members in the same round, so nothing is left throwing. The query side should also be checked to see whether it actually honours IdASC and IdDESC once they arrive. That lives outside this class, and mapping them correctly is pointless if the repository ignores them.

For tests, a round-trip test per enum would pin this down well. It should iterate every defined member of the contract enum, map it to the entity and back, and assert equality, then do the same starting from the entity enum, for both the plain and the nullable overloads. Such a test would have caught this gap and will catch the next member added. Separate assertions should confirm that null maps to null and that an out-of-range numeric value still throws NotSupportedException.